Send buttons across the UI report results inconsistently. Some forms show a success or failure box, others only warn on failure, one shows an untitled box, and the wording varies. Every send should report its outcome the same way, success or failure, with the same text and icons.

In this lookup table form, a private ShowResult(bool) already shows "Sent successfully." with an Information icon, or "Sending failed." with an Error icon, both titled with Application.ProductName. btnSend_Click and the handler that fills _table both call it. Other forms handle this differently. Some have the same if/else inline. Some have a Result helper that only warns "Send failed." on false. The correction form shows a bare "Send succeeded."/"Send failed." with no caption. The inconsistency comes from each form carrying its own copy.

I'll move this form's version into one shared static helper in MinoNix.UI, since its wording and icons are the fuller pair. Then I'll replace every local helper and inline block with calls to it. I won't just align the copies, because that leaves the duplication in place to drift again. Forms outside that namespace, such as those under MinoNix.Control.OtherSet, need a using directive. The forms that were failure-only will now also show a success box. The EDID form's "choose a file" warning stays as it is. A test should pin the text and icon for both true and false.